Appointments exported from an Outlook for Mac archive come out as iCalendar text that other calendar programs misread or reject. The event's own location is dropped. Recurring events lose their end date. Absolute-monthly and relative-yearly patterns get no frequency. The header claims version 3.0. Time-zone names that contain a colon, such as "(UTC+05:30) Chennai", break the DTSTART/DTEND lines. Commas, semicolons and line breaks in the summary, description or location are written raw. The exported events should carry their location and recurrence end, and every property line should be valid iCalendar so imports keep the right times and text.

The calendar reader walks the export with an XmlTextReader and copies text nodes into string fields by tag name. When an appointment ends, it builds an iCalendar string by hand. Several fields are never filled. CCRECURRENCE_UNTIL is only reset, so a recurring event has no end. location1 is set to string.Empty outright. CCLOCATION is not the event's location: it holds a time-zone name and serves as the fallback for timeZone1 when CCTIMEZONE is empty. So I can't reuse it for the place. I'll add a separate CCEVENT_LOCATION, fill it from OPFCalendarEventCopyLocation, clear it at each new appointment like the other fields, and pass it into location1.

For the end date I'll read OPFRecurrenceGetPatternEndDate and strip dashes and colons. An export value like 2024-12-04T00:00:00 then becomes 20241204T000000, the same basic form the start time takes. The rule text presumably already appends UNTIL when the value is non-empty, but I want the test to confirm the exact RRULE line. The pattern mapping only knows the relative-monthly form for FREQ=MONTHLY and nothing for relative-yearly. I'll map relative-yearly to FREQ=YEARLY and let absolute-monthly share the monthly branch. The other converter that handles appointments has the same chain and needs the same mapping so the two outputs agree.

On the header, iCalendar is version 2.0. The 3.0 value belongs to vCard, so I'll correct the VERSION line. The TZID parameter is built by plain concatenation as "TZID=" plus the name. Windows-style names like "(UTC+05:30) Chennai" contain a colon, and in "DTSTART;TZID=...:20240304T093000" that colon ends the parameter early. Quoting the parameter value is the standard fix, and it is simpler than inventing substitute zone IDs. Later, the code finds the UTC offset by searching CCLOCATION for the parentheses after the TZID prefix. With the quote sitting before "(", I need to check that those index searches still land on the offset, and update the example comment there.

Text properties need escaping too. I'll add one helper for SUMMARY, DESCRIPTION and LOCATION. The order inside it matters. Backslash has to be escaped first, or the backslashes added for semicolons and commas get doubled. "\r\n" has to be replaced before a lone "\n", so a Windows line break becomes a single literal \n and not two. I won't escape colons: they are legal in TEXT values.

While I'm in here, two small hygiene points. The reader is never disposed, so the file stays open until collection; a using declaration fixes that, and the sibling readers in the other converters get the same treatment. At the end, sw2.Close() runs even when creating the writer threw inside the try, which would throw again on null. A null-conditional close avoids that.

The test should build an archive with one appointment. It should have a summary containing a semicolon and a comma, a plain description with a newline, a start time zone of "(UTC+05:30) Chennai", a location containing a comma, an absolute-monthly pattern and an end date. Reading back the scratch .ics file, it should pin the exact quoted DTSTART and DTEND lines, the escaped SUMMARY, DESCRIPTION and LOCATION lines, and "RRULE:FREQ=MONTHLY;UNTIL=20241204T000000".